RestoreOldSession brings back the old session, application name and extension flag, but it leaves PBSessionBase.MainAssembly pointing at whatever assembly was set during initialization. The restore is incomplete and later code can run against the wrong main assembly. MainAssembly should return to its saved value too.

RestoreOldSession puts back _oldSession only when it is non-null, and it always restores PBApplication.ApplicationName and PBSessionBase.HasPBExtensions from _oldAppName and _oldHasExt. The comment says these values come from the first InitAssembly pass. The main assembly is probably changed during that same initialization, so it stays at the new value once we restore. An _oldAssembly field looks like it is meant to hold the earlier value. I should confirm where it is assigned and that it is captured on that same first pass.

The fix is to assign PBSessionBase.MainAssembly = _oldAssembly next to the other unconditional restores. Putting it inside the _oldSession check would be wrong, because the assembly, like the name and flag, is global state apart from the session. I'll update the comment to list the main assembly. A test should run init and then restore, and check that MainAssembly matches its original value, both when a session was saved and when none was.